Several spots in the user controls and forms use one- or two-letter names for locals and loop variables (`t`, `el`). They make the code harder to read and review, so they should become descriptive names. Behavior must stay exactly the same.

In the risk field's handler, when `_waitForRiskTooltip` is set, the code builds a balloon ToolTip in a local called `t`. It sets the info icon and the localized title for entering risk as a percentage of equity, then shows " test " over the box for 3000 ms. The same bare-letter style shows up in other files: `el` and `t` as loop variables over control collections of checkboxes and alias settings. I am renaming each one to say what it holds: `toolTip`, `checkBox`, `control`, `aliasControl`.

This is a pure rename. Nothing moves, and no logic, text or timing changes, including the " test " message and the cast-to-CheckBox loop. Either could be questioned, but that is a separate change. I have to check that no new name shadows or clashes with an existing field or local in the same scope. A build plus a quick check that the tooltip still appears covers it. No new test is needed.